The curtain wall settings can switch their length format to inch, but nothing checks that behaviour. We want a test proving that the switch shows the same lengths in inches, that the wall is still built in millimetres, and that the settings reopen in millimetres afterwards.

Only the test class changes. No production code is touched, so this pins behaviour the curtain wall command is expected to have already. It does not fix a bug. The risk is that the inch option could scale the geometry instead of only the displayed values, or that the inch choice could carry over into the next run. I drive the existing BakeWall helper with "Click inch" and expect the height prompt to read 180. That is the 4572 mm default shown in inches, so a missing conversion would fail here.

The geometry checks anchor the units. The mullion centres along X should sit at 0, 1500, 3000, 4500 and 6000. I round each centre to 6 places and sort them so that float noise and object order do not matter. The first mullion's bounding box should top out at 4572 in Z, which proves the wall is built in millimetres. Last, I run zCurtainWall again on a new 6000 mm line and expect "Height  [4572]". That shows the format does not persist between runs.